FireAmberResource is harder to read than it needs to be. OnSetup multiplies by a throwaway -1 variable just to get a negative spawn range. InteractWithObject keeps its boolean result in a variable called "num". The loop that spawns collected-effect prefabs uses a local called "gameObject". I want this cleaned up so the intent is obvious, with gameplay behaviour exactly the same.

In OnSetup, the spawn offset comes from RandomController.GetVec2(64f, 64f * value), where value is a local set to -1f. The multiplication is just a roundabout way to write -64f, so I can pass the literal directly. The arguments stay the same, and so does the random call. In InteractWithObject, the result of base.InteractWithObject is a bool named num. It decides whether the villager is remembered as sourceVillager, and it is also what the method returns. I'll rename it accepted, which matches the comment above it. The control flow stays the same: store the result, check ObjectType == "Villager", return it.

In the collection loop, the local gameObject has the same name as the inherited gameObject property on MonoBehaviour. That reads confusingly next to base.transform.position, so I'll call it go. None of these are logic changes, and the GetVec2(16f, -16f) jitter and the DestroySelf(forced: true) call stay as they are. A test of the spawn offset range, the villager capture on accepted interaction, and the count of prefabs created would pass both before and after.